A Dungeon cannot be created today because it has no way of being set up for an account and a dungeon type. The dungeon collection needs one per type. Each dungeon should know its monsters and its level count from the shared dungeon data. If no data exists for a type, it should still work, with no monsters.

Dungeon has an Acc field, a Type, Monsters and MaximumProgress, but nothing that sets them for an account and a type. DungeonCollection now builds one Dungeon per DungeonType, skipping None and the pet dungeons, so it needs a constructor taking the account and the type. That constructor passes "Dungeon" and LogSource.Dungeon to the base. I look the type up in DungeonCollection.DungeonGlobalInfos through GetValueOrDefault rather than throwing on a missing key. A missing entry then yields the default info, and I have to guard PossibleMonsters being null, which I replace with an empty list.

For MaximumProgress I use info.MaximumLevel only when it is greater than zero. Otherwise I fall back to the monster count, which is 0 when there are no monsters. A test should check that a type with no global info gets no monsters and a MaximumProgress of 0. It should also check that a type with MaximumLevel 0 but some monsters reports the monster count. DungeonGlobalInfos is probably lazy and shared, so building it on first use deserves a look.